Under Mono, undocking a tab into a floating window and then closing that window does not put its controls back on the tab, because they are already gone by then. Also, after undocking, the tab page that ends up selected shows up blank. Both should behave as they do on .NET.

At present, undocking runs TransferControls to move the tab page's controls into a new form. It then hooks DockBack to frm.FormClosed and removes the page from tcTbl. On Mono, FormClosed fires after the window has already been torn down, and its controls have been taken off. So DockBack finds nothing to move back and the page comes back empty. If I hook FormClosing instead, DockBack runs while the controls are still on the form. That means DockBack's signature has to take FormClosingEventArgs in place of FormClosedEventArgs. The body only casts sender to Form, so it should otherwise stay as it is. I still need to check that nothing else wires DockBack to FormClosed and that nothing in DockBack cancels the close.

The second problem is that removing a page from tcTbl leaves whichever page is now selected hidden on Mono. frmTabsMW's close apparently does the same. After the removal I call Show on tcTbl.SelectedTab, but only if it is not Nothing, since removing the last page leaves nothing selected. A test should undock a tab and check that the next tab is visible, then close the floating form and check that the controls are back on the re-docked tab.